The "move from out of screen" tween does not actually start the object off screen. Today the caller passes a distance, and the object is simply shifted by that amount along the camera's (or world's) up or right axis from where it stands. Whether it ends up outside the visible area depends on where it started, on the camera, and on guessing a large enough number. I want the object to start just beyond the chosen screen edge, with its other coordinate unchanged, and then slide back into place. This should work for both UI elements and ordinary world objects.

Right now CalculateDirectedPosition takes the object's local or world position and adds or subtracts cam.transform.up or cam.transform.right, or the world axes when there is no camera, scaled by distance. Nothing in it knows where the screen edges are. So "from Top" only means "distance units upward". An object near the bottom with a small distance stays visible. A local position gets moved along a world-space axis, which is wrong whenever the parent is rotated or scaled.

I'll work in screen space instead. A RectTransform on an overlay canvas already has its world position in pixels, so for UI I take go.transform.position as is. Any other object with a camera goes through WorldToScreenPoint. Then I set only the coordinate for the chosen edge. Top is Screen.height plus half the size, Bottom is minus half, Left is minus half on x, and Right is Screen.width plus half. The object's centre then sits half its extent past the edge, assuming a centred pivot. I'll say so in the doc comment. The parameter becomes size, in pixels, and the enum parameter becomes outside, because the old meanings no longer fit. Keeping the z from WorldToScreenPoint means ScreenToWorldPoint returns the point at the same depth.

For islocal I convert the world-space result through the parent's InverseTransformPoint, and use it directly when there is no parent. That fixes the rotated-parent problem too. A non-UI object with no camera falls back to treating its world position as pixels. That is odd, but it is the only sensible reading without a camera. UI on a camera-space or world-space canvas would probably need the camera path instead; that still needs a look.

Callers of MoveFromOutScreen currently pass a world-unit distance. Under the new meaning, size is a pixel extent, so every call site needs checking. A test should pin down a few things: for each edge, the computed point lies exactly half the size past that edge, the other screen coordinate is unchanged, and round-tripping through the camera keeps the depth. With islocal set and a rotated parent, transforming the result back to world should land on the same off-screen point.